On a first start, the home never shows the opening conversation. The dialogue state has no window in the player build, so nothing types out and nothing can be tapped through. The first level also loads on its own timer, whether or not a conversation is on screen. The wanted behaviour is this. A first start opens the dialogue over the home, and each line, prefixed with the speaker, types out gradually. A tap finishes the current line, and a further tap moves to the next. Back skips the conversation. Only then does level one open, with the first quest added once.

This builder creates the home's windows and the states that point at them. It covers day complete, coming soon, the settings windows, and a run of simple Notice popups that show a title and Close. Nothing covers EnumState.MainMenu_Dialog. When the dialogue controller starts the initial conversation on the first-start signal and fires ChangeDialogueTextSignal for each line, no window exists to receive it. The environment now waits on IsDialogueOpen before playing the first level, so I need a real dialogue window that opens, takes taps and closes. Without one, the conversation cannot be seen, advanced or closed through the window.

A Notice is the wrong shape for this, because a title with Close gives neither typing nor tap-to-advance. I'll add a dedicated Dialog builder beside DayComplete. It puts a Line text under the window and attaches the game's own TextDialogueAnimatorIntro to that text, with a TextTyper on the same object, which the animator probably looks up there. It wires textDialogue to the Line and buttonHitArea to a TapArea button. The state uses EnumWindowBehavior.Replace, as day complete does, so the dialogue sits over the home alone. I'll give eventOnFinishedDialogue a fresh UnityEvent explicitly. A component added at runtime may not have that field filled in, and if the animator invokes it at the end of the conversation, a null would throw. That still needs a check against the animator's code.

The Line starts empty, and the first text should come from the signal rather than from a placeholder. A tap that lands while a line is still typing has to complete that line rather than skip it, and only the next tap should advance. That behaviour belongs to the animator and typer, and this window only has to expose them correctly. The summary comment at the top of the builder should mention the new window.

A test should start the intro in French and press Escape past the cutscene. It should then check that the state is MainMenu_Dialog and that the Line starts with "Lily: Nous" but is not yet the full sentence. After one tap the line should be complete. After another tap and a few frames it should start with "Amelia: Al". Escape should then skip the rest, the level-one scene should load, the active quests should be exactly A01-D01-01, and the engine should log no errors. Existing tests that reach 05-Match-Three through 04-Environment will probably now stall on the open conversation, so they need an Escape to skip it.